The modem plug-in misbehaves across open/close cycles and GPRS attach. If the first OpenDevice fails, a second call wrongly reports success. After CloseDevice, the same plug-in instance cannot be opened again with a working polling loop. When GSM comes up before GPRS has registered, the network is never reported as switched or available. Saving a phonebook entry at an index beyond the memory's total locations should be refused. OpenDevice should report the real outcome, reopening should give a fresh, working session, and a late GPRS attach should still be announced, so callers can rely on these states.

Today the constructor builds shutdownDevice, thrdGC79 and rasCon once. CloseDevice ends the polling thread and releases these, and a finished thread cannot be started again, so a reopen has nothing to poll with. I plan to create these three pieces inside OpenDevice, in the branch where isReady is false, and have CloseDevice clear isReady together with openCalled. The repeat-call path in OpenDevice currently forces isReady and devInit to true whenever openCalled is set. That is why a second call after a failed open returns true. It should return isReady instead, and set devInit to match.

In the polling loop, GPRS registration is checked only when oldState moves from NoSignal or Unavailable. At that point oldState becomes Available even when GPRS has not registered yet, so later polls never look at GPRS again. Adding oldStateGPRS != Available to the condition keeps the check running on every poll until GPRS attaches. I am not adding a separate retry timer, because the loop already polls regularly. RefreshDeviceData also clears isCriticalActRunning in its finally block even when it skipped the work. That can cut short the guard OpenDevice holds while the device is only half set up. A local flag will make sure it clears only what it set. The phonebook bound check probably lives in the save path and still needs a look.

The tests should cover these cases. Two failed opens in a row both return false. A simulated GPRS attach that comes several seconds after GSM still produces NetworkSwitched and then NetworkStateChanged with Available. Saving at index 11 in a 10-location memory is rejected while the used count stays at 1. After a close, the same instance opens again and reports NetworkSwitched.